The offline-award code in OfflineAwardManager is hard to read because several names say the wrong thing. The pause handler's flag is called `focus` even though Unity passes the pause state. The offline duration is a bare `l`. The PlayerPrefs key is called `userID` although it is built from the type name and an edition suffix. The JSON helper also carries a temporary it doesn't need. I want these names to describe what they hold, with no change in behaviour, so the next person reading or tuning offline rewards doesn't misread them.

Right now `OnApplicationPause(bool focus)` saves the time when the flag is true and logs "进入后台". The doc comment above it already says the flag is Unity's pause state, true when going to the background. So `focus` contradicts both the comment and the logic: a reader might assume true means gaining focus, which is the opposite. I'll rename it to `paused`. The branch stays as it is, because the meaning was already right and only the label was misleading.

In the reward calculation, `l` holds the elapsed time in seconds: the difference between `BXDateUtil.CurrentMs()` and `_data.saveTime`, divided by 1000. It is compared against `timsMin`, clamped to `timsmax`, and multiplied by the per-second earnings. A single lowercase L is easy to mistake for the digit one, especially in `dm_second * l`. `awaySeconds` carries both the meaning and the unit. The comment that explains the cap and the minute-versus-second config values refers to `l` by name, so it has to be updated too. The log strings should print the renamed variable, and their text stays the same. I'm deliberately leaving `timsMin`, `timsmax` and `dm_second` alone. They're awkward, but renaming everything at once widens the change without adding much clarity.

In the generic load method, the local `userID` is really the PlayerPrefs key: the type name concatenated with `newEditionId`. Calling it `key` matches how it's used with `HasKey` and `GetString`, and it fits the comment explaining that a new suffix starts saves over. The string it builds must stay exactly the same. Any change to the concatenation would silently orphan existing saved data, so only the variable name changes. The save side probably builds the same key separately, and that still needs a look to make sure both stay in step.

`ObjectToJSON` declares `json` as `string.Empty`, assigns the reader's output to it, and returns it from inside the nested `using` blocks. The variable adds nothing, so returning `reader.ReadToEnd()` directly is equivalent. Disposal order is unchanged because the return is still inside both `using` scopes.

All four edits are renames or the removal of a redundant local, so behaviour should be identical. A useful test would round-trip an object through `ObjectToJSON` and `JsonToObject`. It should also check that the calculation still yields zero below the minimum and clamps at the maximum, and that loading still finds data saved under the existing key format.